The AI's win-rate strategy contradicts itself. When it decides the AI should win, it picks a result shape for the round. But the check that asks "is this shape a win for the AI?" answers no to some of those shapes. It also answers yes to a shape that is only drawn when the AI should lose. So the strategies can play a round the wrong way, and the rate the player sees drifts. I want the decision and the check to always agree, for new and experienced players alike. I also want battle tests covering the rules around it: round scoring, match evaluation records and overtime results.

Today `WinRateStrategyBase.IsExpectWin` returns true for `faultAndPursue`, `Suppress` and `turnedWin`. Its doc comment flags the first as an oddity: it counts as a win even though `GeneralExpectResult` draws it from the losing branch. `smallWin` is not in that set. So when `GeneralExpectResult(true)` hands back `smallWin`, `IsExpectWin` says no. When `GeneralExpectResult(false)` hands back `faultAndPursue`, it says yes. Any caller that trusts `IsExpectWin` to steer an AI round probably plays those two shapes backwards.

The root cause is that the set in `IsExpectWin` does not match the win branch of `GeneralExpectResult`. I could rearrange `GeneralExpectResult` so that `faultAndPursue` is drawn for wins and `smallWin` for losses. But the names say what each shape means, and the strategies presumably play them by that meaning, so moving the draw would only swap which side is wrong. The smaller and truer fix is in `IsExpectWin`. I'll replace `faultAndPursue` with `smallWin` in the win set and rewrite the doc comment so it simply says the method is true for the shapes drawn when the AI should win. Whether subclasses override `IsExpectWin` with the old set still needs a look.

For the test, I'll boot to the main menu and set level 1. After resetting the AI prepare data, `isFirstGame` should be true. For a first game `ShouldAiWinOrLose` returns false, and `GeneralExpectResult(true)` still yields `smallLose`, so a brand-new player is not beaten. Then, with `roundPlayCount` at 3, I'll draw a few hundred results from each branch. The test asserts that every result from the win branch is an expected win and every result from the loss branch is not. The draw is random, so repetition is what catches a stray shape.

While I'm in the battle tests, I want the neighbouring rules pinned down too. For round strategies at levels 1 to 3, I'll cycle through all eight expect results, both play orders, rounds 1 to 5 and random running scores. Each shot's score must lie in the target: up to 12 for `PeopleRoundAiStrategy` and 11 for the others. With no fault, the score must be the floor of `exactScore`. A `lowScore` fault must land between 0.1 and 4. Any other fault, a miss, must have a negative `exactScore`.

For evaluation, I'll play two classic matches of two arrows each, at precisions 9 and 7, with wind 1, distance 20 and no offset. Precision 9 weighed by 1.1 and 1.3 gives 12.87, which becomes 12, and 7 gives 10, each times 100 per arrow. So the best record is 1200 and the average is 1100. The win streak ends at -1 after the loss, and the win rate is 0.5. For rush, five arrows at precision 9 should give a best of 5·12·20, with a win rate of 1.

For round results, 17 against 18 must be a fail, and adding 1 to the player makes it a draw. In overtime, with `gameRound` at 4, the arrow nearer the centre wins whichever side shoots first. So 0.12 against 0.3 is a win, and 0.12 against 0.05 is a fail, for both `SetPlayOrder(1)` and `SetPlayOrder(2)`.